There is no way to get the SharePoint assemblies from the connected server into a project. Users have to copy them by hand and add references before their entity code will compile. Add a project command that brings them in from the server and references them.

The special project already talks to the server through ServiceProxy, and I can list and fetch files from the 12 hive with it. I take the project's LocalPath, make an SPDlls folder under it, and list the ISAPI directory. Only files whose names start with "Microsoft.SharePoint" and end in ".dll" count, both compared without regard to case. I stream each one into that folder and add it through the VSProject2 References collection. I use Directory.CreateDirectory because it does nothing when the folder already exists, so a second run just overwrites via File.Create.

The connect code will add a Project-context command, enabled when a special project is selected, that calls this method on the wrapper. I probably need to check what happens when a reference to a file is added again on a re-import. A test should run the command against the sample farm and check the dlls land in SPDlls, non-matching ISAPI files are skipped, and the project gains the references, so generated entity classes then compile.